In the ampoule calorimetry wizard, the step that follows the initial baseline selection needs to be pinned down: the user should next be asked for the main measurement duration. Today nothing guards this page order, so a regression could silently skip or reorder that step. Add coverage that the duration prompt comes directly after the initial baseline.

The existing tests in this fixture already check page ordering for the titration wizard, for example that Next leads to TitrationWizard.PAGE_CHOOSE_CALORIMETER. The ampoule wizard has no such check. I want the same kind of guarantee for AmpouleWizard: once the user is on PAGE_INITIAL_BASELINE_SELECT_MULTI, a single Next should land on PAGE_MAIN_DURATION_SELECT. Only the test file changes, so the wizard itself is probably already wired this way and this is a guard against regressions.

I create the wizard through ExperimentControllerFactory.CreateController with typeof(AmpouleWizard), null for the two middle arguments and false, true for the flags. I have not confirmed what those flags control, so I should check. I also don't want to hard-code how many pages come before the baseline, so I step with Next until CurrentPage equals the baseline page, capped at 10 iterations so a broken flow cannot loop forever. If the cap is hit first, the following assertion still fails, which is the right outcome. I need to add the using for the Ampoule controllers namespace.